In ScoreKeeper, the time a combo passes on to other running combos sits in a one-letter variable named `i`, right beside the loop index `ci`. This makes the propagation logic easy to misread. The variable should carry a descriptive name, and behaviour should stay exactly the same.

When a combo gains time `t`, the code adds it to that combo and then computes `t * combo.influenceOthers` into a local called `i`. It loops over `combos` with index `ci` and gives each other combo whose `currentCombo` is above zero `i * combos[ci].influencedByOthers`. The name `i` reads like a loop counter. Next to `ci` it invites someone to mistake the shared amount for an index, or to reuse `i` in a nested loop later. I'm renaming it to `sharedTime`, which matches the existing comment about a share of added time going to every other combo.

This is a pure rename. The arithmetic, the `currentCombo > 0` guard and the loop bounds stay as they are. The variable is local, so nothing outside this block refers to it. A behaviour test would only confirm that propagated amounts are unchanged. Compiling is enough to check that no old reference to `i` remains in this scope.